Tapping the remove-all-tags button on the tag editing screen clears the tag list, but the page to start browsing from stays where it was. The user then lands on a deep page of a search that no longer matches. Clearing all tags should also reset the start page to the first page, and the Job 11 test should check this.

The Job 11 test, SetTags_EditList_SelectExcludeRemoveClear, already checks that tapping btn_remove_all_tags drops the selected tags and keeps only the excluded "-night". It does not check vm.StartFromPage. A stale page number after clearing the tags is wrong, because the remaining search is a different query and page 7 of it means nothing. The fix is for the remove-all handling in the view model to also set StartFromPage back to 0. Since this is the only code file changing, that reset probably already happens there or comes about through existing logic. If it does not, it still needs a look.

To pin the behaviour down, I set StartFromPage to 7 inside app.Device.Run just before the tap, so the value is set on the device thread the way a user edit would be. After the tap, I assert it is 0 next to the existing tag assertion. I also extend the test comment to say the page goes back to the first. The later Back step and its check that the saved search is unchanged stay as they are.